In the morphology view, removing trials leaves the button states and the shapes in the shape definition control stale until some other event refreshes them. Separately, the check for whether a subject without measurements has an independent variable value looks at the wrong variables. Both should reflect the experiment correctly.

The event handler refreshes button states and the shape definition control on NZEApplicationEventTrialAdded, but there is no case for NZEApplicationEventTrialsRemoved. When trials go away, buttons can stay enabled for data that no longer exists, and the shapes list is not rebuilt. The grid controller already reacts to both added and removed, so the simplest fix is to let TrialsRemoved fall through into the TrialAdded case. The same refresh applies to both, so no separate branch is needed. I should check that the refresh copes with having no active trial left after a removal.

For a subject with zero measurements, the code loops over GetVariablesSelectedForMeasurementType with NZEVariableTypeMorphologyMeasurement. It then sets bSubjectHasIndependentVariableValue from subject.HasVariableValue. The flag's name says it wants independent variables, and the trials grid also passes NZEVariableTypeIndependent when it builds its independent-variable columns. So the type passed here should be NZEVariableTypeIndependent. A test should cover two things: removing trials updates the button states, and a measurement-less subject that has a Group value is detected while one with no values is not.